When the installation manager saves isetup.ini, a download path that lies below the folder containing isetup.ini is supposed to be written relative to that folder, because that is how it is resolved again on load. Today this never happens, so absolute paths end up in the file. The manager also leaves registry keys and other disposable objects open on several paths. When setup.exe is started, the start options chosen for the waiting and non-waiting cases are lost. All three should be fixed so saved settings round-trip and no handles leak.

The save routine tests whether the download path starts with `localRootPath` and, if it does, strips that prefix. But `localRootPath` is the isetup.ini location itself, not its folder. A download directory can never start with the full file path. The comparison also uppercases only the download path and leaves the other side as it is. So the relative form is probably never written. I compare against `Path.GetDirectoryName(localRootPath)` instead, uppercasing both sides. The stripping stays lower-cased and trims slashes as before, and an empty remainder still leaves the path unchanged. A short comment will note that this mirrors how LoadISetupIni resolves the value. I still need to check what GetDirectoryName returns when the ini sits at a drive root, since it can return null.

Process start has an ordering bug. The branches that configure `p.StartInfo`, such as setting `UseShellExecute` to false, run first. After that a fresh `ProcessStartInfo` for setup.exe with "quiet" replaces the whole object, which throws those settings away. Creating the start info right after the `Process` is built keeps the branch settings in effect. In the blocking path the process object is never released. I wrap reading `ExitCode` after `WaitForExit` in a using block. In the handler path the process has to stay alive for the Exited notification, so I leave it as it is.

Several registry keys are opened and never closed. One is the key read for the "run" value. Another is the key that gets the new "run" command after saving the licence and configuration files. There is also the `destinations` base key, along with the "DORRINEX\Setup\Destinations" subkey created under it to store the ZMIS path. For the single-use keys I call Close right after the read or write. For destinations I use nested using blocks, so both keys are disposed even if SetValue throws into the surrounding catch. The read key is closed before its value is inspected. That works because GetValue has already returned a copy.

In the branch where the Config directory for the chosen path cannot be found, the code only sets an error message and abandons `destinationManager`. Disposing it there matches what the success path probably does with it, though I still need to confirm that the success path disposes it or hands it on.

Tests should pin down a few things. Saving isetup.ini with a download path inside the ini folder should write the relative remainder, in either letter case. A path outside that folder, or equal to it, should stay unchanged. For the process, a test should confirm that setup.exe still starts with "quiet" in both modes and that the blocking mode still returns setup.exe's exit code. For the registry, writing ZMIS should still leave the stored installation path under Destinations.